When several orders are merged at payment, the source order IDs and order numbers recorded on the merged order come out in a form that later processing does not expect. The merged order must record its source orders in the expected form so the originals can be traced and handled correctly afterwards.

The merge step builds `mergeOrder.SourceIds` and `mergeOrder.SourceNos` by calling `Entity.GetIDS(_orderList, field)` with only the list and the field name. Only a few lines below, `UpdateTime` is built with the three-argument overload and an explicit `false`. So `GetIDS` takes a boolean that changes how the joined string is produced, and the two-argument call leaves that choice to whatever the default is. I still need to check in `Entity` what the flag does exactly. It probably controls how values are formatted or filtered, such as quoting or dropping duplicates. The IDs and numbers need the `true` behaviour.

I will pass `true` explicitly for both the ID and the number fields. I will not change the default in `GetIDS` itself, because other callers probably rely on it. I will leave `UpdateTime` with `false`. A test should merge several orders, including one repeated or one with an unusual order number. It should assert the exact `SourceIds` and `SourceNos` strings, and check that any code that parses them back still works.